When renaming recipe content, a failure in the file copy itself, for example because the target already exists, causes the rollback to delete the file at the new path. That file may be someone else's existing file. Rollback should only remove a copy this rename actually made.

Today the rename copies oldPath to newPath, calls base.RenameContent(newName), and only then sets rollbackName to oldPath. The catch block unconditionally sets rollbackName to newPath, and the finally block probably deletes whatever rollbackName names. That works when the base rename throws after the copy. But File.Copy without overwrite throws when newPath already exists, and it can also throw for access or path reasons. In those cases the catch still points rollbackName at newPath, so a file that was there before, and that we never wrote, gets deleted.

I'll track whether the copy succeeded with a local flag set right after File.Copy returns. The catch will use newPath only when that flag is set and otherwise leave rollbackName empty. I assume the finally block skips an empty name, since the initial value is string.Empty, but I still need to check that. I'll also update the comment. A test should pre-create the target file, attempt the rename, and assert that the file survives and the error is logged. A second case should make the base rename throw and confirm the new copy is removed.